In the autonumber migration step, the local variable holding `objectClass.FirstTable.StoredIn` is named `baseClass`, though it holds the storage target and is passed as such to `AddSequence`. The name misleads readers into thinking it is a base class. Rename it so the name matches what it holds, with no change in behaviour.

The code takes the type's `SchemaObjectClass`, looks up the matching SPS class, and reads `FirstTable.StoredIn`. That value goes to `_schemaBuilderDbRules.AddSequence` together with `autoNumberBase + 1`. Calling it `baseClass` is confusing for two reasons. It is not a class. It also sits right next to `baseAttribute` and the "AutoNumber-Base" attribute, where "base" means something else entirely. `StoredIn` is probably the connector or storage location for the table, so I'll name the local `connector`. I'm not renaming the property or the `AddSequence` parameter, because that would widen the change beyond this file.

This is one rename within one method. It is part of a wider cleanup of misleading or misspelled local names in the schema builder and staging code. The sequence start value, the arguments passed, and the later removal of the "AutoNumber-Base" attribute all stay as they are. No new test is needed. It is enough for existing tests to confirm the build succeeds and that the sequence is still created with the same start value and storage.